Every API error handler in ManageResult keeps the result of CheckDefaultAPIHelper's CheckAndHandleDefaultSyncAPICode in a local called `flag`. The same meaningless name is used in RevolutionInventoryController, TrainingObj and LoginSceneController. A reader cannot tell what the boolean means without opening the helper, so it is easy to misread which branch shows the fallback dialog. The local should have a name that says the default handler has already dealt with the code. Behaviour must not change: the same dialogs appear under the same conditions.

Each failure callback in ManageResult follows one pattern. It builds a fallback action that calls APIAlertDialog.ShowWithConfirmButtonAction with the code and message. It passes that action to MonoSingleton<CheckDefaultAPIHelper>.Instance.CheckAndHandleDefaultSyncAPICode. It stores the returned boolean in `flag`, and when `flag` is false it shows a dialog itself. In most blocks that dialog comes from ShowWithConfirmButtonAction. In the block near line 664 it comes from ShowWithYesNoButtonAction. The logic is fine, but `flag` says nothing, so every reader has to work out that "false" means "the helper did not take care of this code, so we must".

This is a readability problem, not a bug. The call's return value answers one question: did the default handler handle the code? Naming the local `handled` makes `if (!handled)` read as the sentence it means. I am renaming only. The call, its arguments, the fallback lambda and the dialog inside the branch all stay exactly as they are. That matters here because the fallback and the in-branch dialog differ in the last block, and I don't want to blur that.

I considered inlining the call into the `if` condition and dropping the local. It would be shorter, but it puts a call with side effects inside a negated condition, which is harder to scan. It would also be a bigger edit across many near-identical blocks. A second option is to fold the repeated pattern into a shared helper method. That would be a real refactor, and it has to respect the different dialog kinds and the different callback names: `fallbackApiAction` here, `action2`, `callback`, `showApiAlert` and `action` elsewhere. I am keeping this step purely mechanical so it is trivially reviewable. Consolidation can come later if wanted.

For consistency, the same rename goes into the other places that use the pattern: RevolutionInventoryController, both blocks in TrainingObj, and both blocks in LoginSceneController. The nested result-code block in LoginSceneController uses `resultCode` and `resultMessage`, but it has the same shape and takes the same name. Each `flag` is declared inside its own lambda or method body. I need to check that no enclosing scope in these files already declares a `handled` local or parameter, because C# rejects a nested local that shadows one. I also need to confirm that nothing later in each block still refers to `flag`. There may be other call sites of CheckAndHandleDefaultSyncAPICode in the project that still use `flag`. A search is worth doing so the naming ends up uniform, but leaving any stragglers does no harm.

Edge cases are minimal because control flow is untouched. The only real risk is a missed reference that breaks compilation, and the build will catch that immediately.

A test gains little from a rename, but existing coverage should pin down the contract that the name now documents. When CheckAndHandleDefaultSyncAPICode returns true, the caller shows no extra dialog. When it returns false, the caller shows its own dialog: confirm-style in most ManageResult blocks, yes/no in the last one and in all but the nested LoginSceneController block of the other controllers. If the helper can be substituted in tests, both return values should be exercised for at least one ManageResult callback.